In the wall splitter that cuts walls by spacing type, the list that collects wall ends whose joins must be turned off is named just `d`. That list matters a lot. It is filled during piece creation, used to disallow joins at split points, and then used again to shorten those ends by the split gap. The one-letter name hides what it is for, and anyone changing the split or shortening logic has to trace it by hand. Please give it a descriptive name. Behaviour must stay exactly as it is.

Right now a `List<Tuple<Wall, WallEndType, double>>` called `d` holds a wall, one of its ends, and a shortening distance for each entry. The comment above it already spells this out. For arc curves, both `SetAllowJoinAtEnd` calls take the list by `ref` and fill it, once for `WallEndType.Start` and once for `WallEndType.End`. Later it is used twice. The first pass calls `DisallowWallJoinAtEnd` on each entry before a regeneration. The second pass, inside a later block, calls `MakeWallShorter((int)Item2, Item3)`. Nothing else is wrong here; the problem is only how hard this is to read. A reader who reaches `d.ForEach` far below where it is declared has to scroll back to learn what `d` is.

I'm going with `disallowJoins`. The list is built from decisions about where joins are not allowed, and its first job is to disallow them. It also carries the shortening distance, so a name like `endsToShorten` would fit too. But I think the join name is more accurate, because the comments say the shortening depends on the joins being off first. I'm keeping the tuple type as it is. A small record or named struct would make `Item1`/`Item2`/`Item3` easier to read, but that change is bigger than this task needs, and it would also touch the signature of `SetAllowJoinAtEnd`.

Every use has to be renamed: the declaration, both `ref` arguments, and both `ForEach` calls. The list is local to this method, and it reaches `SetAllowJoinAtEnd` only as a `ref` argument, so that method's own parameter name doesn't change. I should check that `disallowJoins` doesn't clash with any other local or field in this method or class. I also need to make sure no `d` is left behind. A stray one would either fail to compile or, worse, bind to some other `d` if one exists in scope.

This is a pure rename, so no new test logic is needed. If there is an existing test for splitting an arc wall, it should still show the same result: joins disallowed at the new split ends, and those ends shortened by the split gap. Non-arc pieces should still keep their default join state. A clean compile plus that test passing is enough to confirm behaviour hasn't changed.